Several background job types have no job class registered for them in the WinForms client. The affected jobs are the KSeF and ZUS DRA UPO pickups, the KSeF purchase, sales and combined invoice package imports, the AI agent operations (verify contractor, categorize KSeF document, qualify KSeF invoice), stored jobs discovery, telemetry export and flush, and the KSeF work mode check. When any of these is scheduled, the desktop cannot resolve it to a job to run, so the work never happens. Every one of these types should map to its job.

The registration method in the WinForms layer maps BackgroundJobType values to job classes through registry.Register. Today it covers entries such as JobsTimestampUpdater and PrintoutGeneratorJob, but it has no mappings for KSeFUPOPickup, ZusDraUPOPickup, the three KSeF invoice package imports, VerifyContractor, CategorizeKsefDocument, QualifyKsefInvoice, StoredJobsDiscovery, TelemetryExport, TelemetryFlush or KSeFWorkModeCheck. The enum values and job classes probably already exist. The gap is the registration, so a scheduled job of these types probably has nothing to instantiate.

I append one Register call per type, following the existing pattern. I don't build another discovery mechanism, because the existing comment says enum names and class names can differ, so an explicit mapping is the right tool. For the three AI agent jobs I use fully qualified names under Optima.Common.Logic.AiAgent.Operations. That avoids extra using directives in a codebase where other changes already show names colliding, such as Resources and Settings.View.

The AI agent jobs also need their repositories resolvable. In the API integration service setup, IOptimaDbConnectionFactory gets registered as a singleton built on OptimaContext.Instance.Data. Whether any type is registered twice or still missing needs a check against the full enum.

A test should go through every BackgroundJobType value and assert that the registry resolves it to the expected class. That pins down the new mappings and catches future omissions.